The career save file and the main database file share the same on-disk layout: a four-byte header, a table count, a directory of null-terminated names with block offsets, then the table blocks. Today the career file carries its own full copy of both reading and writing that layout, line for line the same as the database file's. Any fix to one copy has to be made twice and can drift. I want the career save to be read and written through the one shared layout code, with the saved bytes and the loaded tables exactly as they are now.

CareerFile.Load opens the file with a BinaryReader over a MemoryStream and skips four bytes. It reads the table count, then for each entry reads a name with FifaUtil.ReadString, steps past its UTF-8 bytes and the terminator, and reads an offset. It builds a CareerTable that is linked to the matching DbFile table, or to null when GetTableIndex returns -1. A second pass seeks to each offset and calls Load. Save writes the "DB" header bytes, the count and the directory with placeholder offsets, then patches each offset as it writes each block. DbFile's constructor and Save do the same work. The only real difference is which kind of table gets built from a name.

So I'll turn DbFile's two bodies into internal static helpers. LoadTables takes a file name and a Func<string, Table> that builds each table from its name during the directory pass. SaveTables takes a Table[]. DbFile passes a factory that makes a plain Table with no link, and CareerFile passes one that does its existing link lookup. I prefer a factory delegate to a virtual hook or a base class for the two file types. Nothing else about the two files differs, and a delegate keeps CareerFile free of inheritance it doesn't need.

Edge cases need care. LoadTables returns Table[], so CareerFile copies the result into its CareerTable[] with Array.Copy. That downcasts each element, which is fine because the factory only ever returns CareerTable. Save can hand CareerTables straight to SaveTables through array covariance. The part I still need to check is dispatch. The helpers call Load and Save through a Table reference. If CareerTable only hides those methods instead of overriding virtual ones, records would stop going through CareerRecord.Save without any error. Tables are now created during the first pass instead of the second, but the order of creation stays the same.

A test should round-trip a career save through Load and Save and compare it byte for byte with the old output. It should also check that every loaded table is a CareerTable, linked to the right database table or to null when the name is unknown. Finally it should confirm that a plain DbFile still round-trips unchanged.